When an in-app purchase succeeds, the screen that started it is never told, so it cannot react. After a cancel or a failed verification, the old callbacks stay attached and can fire during a later purchase. Each purchase should end by notifying its caller exactly once.

Right now the success path adds the purchased amount through ServerPreference.AddCash and raises CashPurchased, but it never invokes InAppCompleted. The cancel path invokes InAppCanceled and resets only that delegate, so InAppCompleted stays set. The default branch of the verification switch only logs "Verification Failed: " plus the message and leaves both delegates as they are. So a caller's handlers either never run or stay attached and run for someone else's purchase later. I'll make the success path invoke InAppCompleted after the cash is granted and then reset both delegates. The cancel path and the verification-failure branch will reset both delegates too.

I'm resetting to an empty delegate{ } rather than null because the existing code already does that and invokes InAppCanceled without a null check. Leaving a delegate null would probably throw on the next call. The screens that subscribe to InAppCompleted probably live elsewhere and need a look, to make sure they set their handler before each purchase and don't expect it to persist. A test should check three things. A successful purchase fires InAppCompleted exactly once. A cancel fires only InAppCanceled. After a cancel or a verification failure, the next purchase fires none of the earlier handlers.